The only test for the shipped S7-1500 limits checks the calculation service directly. Nothing checks what a user actually sees in the limits view. The wiring between the device type's Limits context, the calculation service and the view model could break without any test failing. I want a test that builds an S7-1500 from the shipped data, with a CPU, an F-DI and an F-DQ in its central rack, and opens it in the limits view. The test should confirm which limits are offered, in what order, and that the power loss and its per-module breakdown come from those modules.

Today the single test, AnS71500IsCalculatedFromItsModulesProperties, builds its device inline. It creates an S7_1500 device in a new "Hall" project and gives it a central rack with slots from S71500Helper. It then puts the CPU 6ES7511-1AK02-0AB0 in slot 1, the F-DI 6ES7526-1BH00-0AB0 in slot 3 and the F-DQ 6ES7526-2BF00-0AB0 in slot 4. After that it asks ICalculationServiceLocator for the S7_1500 calculation details service and checks its results, including the 32 ms safety reaction time. That covers the arithmetic but not the view. The view is the path that decides which limits a device shows and hands the results to the UI through LimitItems.

I need a second test that builds the same device and drives LimitsViewModel instead of the service. Copying eight lines of rack setup would be the quick route. Instead I'll move the setup into a private helper that takes the project and device name and returns the device, and both tests will call it. The tests share the _graph field, so the new test uses its own project ("Press") and name ("PLC_3"). That keeps the two devices apart and keeps the existing test's behaviour unchanged: it still gets "Hall" and "PLC_2" and asserts the same values. The helper fetches IProductService itself. The first test keeps its own `products` variable because it still needs it for the DeviceType.

The view model's constructor takes the product service, IStateMachineClientBusiness, the calculation service locator, the graph, IChangeTrackingService and ILogger. I'll resolve all of these from Env, which needs usings for Cyravex.ComponentModel, Cyravex.Logging and the Limits ViewModel namespace. The last constructor argument I pass as null. I expect Refresh not to need it, but that still needs a look before I rely on it. I'll call Refresh(device, false), because the flag's other value probably isn't needed for a plain display.

What the test should pin down:
- LimitItems holds exactly "Limits.ModuleCount", "Limits.PowerLoss" and "Limits.CurrentConsumption", in that order. Order is what the user sees, so comparing the sequence is stricter than a set check and is intended.
- The power loss in the first cell of LimitProperties is 15.9 W, to six digits. That is the 5.7 W + 4.5 W + 5.7 W the first test's comment already states, which shows the view gets its number from the modules and not from some default.
- The details table lists the three modules. DetailsLimitsProperties has one row more than the module count, probably a total or header row, so I'll assert Rows.Count - 1 equals 3 instead of hard-coding four rows.

The edge cases here are mostly about robustness. Casting the first cell to CalculationResult and converting to Unit.Watt keeps the comparison independent of the unit the service happens to report in. Selecting PowerLoss by name with Single, rather than by index, means a clear failure if that limit is duplicated or missing, separate from the ordering assertion.

No production code should need to change for this. If the test fails, that points at the shipped Limits context or the view model wiring, which is exactly what the test is for.